The promotion engine's Calculate method still writes its timing logs and its caught-exception log through the Android-specific common library's LogUtil. Logging across the business layer is moving to the shared SELVITIA common library, so this method should log through that shared LogUtil too. The goal is one consistent logging path, and the log messages themselves should stay exactly as they are.

Calculate currently calls DALLALIN.RENRIRA.AndroidCommon.LogUtil by its full name in three places: the two elapsed-time Info messages ("Calculate 耗时2" and "耗时3") and the Error in the catch block that records "单品促销引擎异常". The same move to DALLALIN.RENRIRA.SELVITIA.Common.LogUtil is happening in BaseBusiness, the print helpers and the payment API. If this file stays on the Android one, it either keeps a dependency that is being retired or breaks once that type goes away. I'll switch the fully-qualified name in place and not add a using alias. Both namespaces are likely imported elsewhere, so a plain LogUtil could be ambiguous. The explicit name also keeps the edit small.

Behaviour must not change. The Error call still takes the exception first and the message second, so I need to confirm the shared LogUtil has an Error(Exception, string) overload. The Info calls still take a single interpolated string. Other call sites in the file and in the rest of the project still need a search for leftover AndroidCommon.LogUtil references. A test should confirm that the engine still swallows the exception and returns the flags gathered before it.